The shared test setup does not give the settings classes enough to read. The all-users documents path has no trailing separator and its folder is never created. The KBAU key has no default client and admin entries, and there is no Local AppData shell folder. New tests of the settings and system-information classes need all of these to run against a complete, predictable fake machine.

Today the setup writes Server, PDF and Language under the Knowledge Builder key, and only AllUsersPath under KBAU, as Root & "AllUsers/Docs" with no trailing slash. It creates MyDocs but not the all-users folder. It registers only "Personal" under Shell Folders. The new settings tests will read more than that. One looks for downloaded parts under Root & "LocalAppData/assembly/dl2/…", so "Local AppData" has to point at Root & "LocalAppData". I will add the trailing slash to AllUsersPath because callers probably join file names straight onto it, the same way MyDocs is used before its separator is trimmed. I will also create the folder so code that checks it or writes to it does not fail.

For DefaultClientKey, DefaultClientPassword, DefaultAdminKey and DefaultAdminPassword, I only need fixed, recognisable placeholders. I will loop over the names and store each one without its "Default" prefix, taking Substring(7). That keeps the expected values obvious in tests. Because the tests share the user registry, tests that change options have to set their own values back or set them up first. That is why the dynamic help test now sets FrameSize to 250 itself. The tests should pin down the path with its trailing separator, that the folder exists, and each placeholder value.